The life-item button's name is missing its closing parenthesis: "Btn (LifeItem" instead of "Btn (LifeItem)". The lookup in game code, the test scene builder and the end-of-game tests all carry this typo. The button should be named consistently with every other "Btn (...)" object.

Right now the button only works because all three places share the same truncated string. The scene helper in Scenes.LifePopup creates an object called "Btn (LifeItem" with a UIImageButton. GameTypeNormalNBlock finds it with GameObject.Find("Btn (LifeItem"). EndTests clicks "Btn (LifeItem". Its sibling objects "Btn (CloseLife)" and "Btn (Life)" are spelled correctly. If anyone builds the real popup with the proper name, the game-side Find returns null and the null check quietly skips the life-item count update. The tests would not catch that.

I'm fixing the string in all three places together, not just one. Changing any one alone breaks the lookup or the click. A named constant would be tidier, but the rest of the code uses literal names, so I'm keeping it literal. Any real prefab or scene that uses the old name probably needs a look too.

In EndTests, the two click steps need the corrected name. The test should keep asserting that using the item brings m_fCharHp to 86, leaves m_IsEnd false and drops GetLifeItem() to 0. A second click after "key B" should still report "does not respond".